The test hook that describes bubble lights prints each light's intensity using the current culture. On machines with a comma decimal separator, such as German locales, the output reads "x1,50" instead of "x1.50". That breaks tests that compare these strings. The output should be the same on every locale.

The light description builds one part per light from the hex colour and BubbleLights.BaseIntensity formatted with "0.00". The interpolated string formats through the thread's current culture, so the decimal separator changes with the OS locale. The parts are then joined with "; ". A comma separator makes the intensity harder to read and makes expected strings in tests depend on where they run. I wrap the interpolation in FormattableString.Invariant. That keeps the existing format specifier and layout and only fixes the culture. It also matches how I'm handling the shader and material float strings in the other test hook file. Calling ToString with InvariantCulture on the float would also work, but Invariant covers the whole interpolation in one place. I need using System for FormattableString. The Hex part is probably culture-neutral already. A test should run under a comma-decimal culture such as de-DE and check that the intensity shows a period, for example "x1.50".